When a book window that is already open gets reopened from the MDI menu, the window comes to the front, but its tab strip entry is not selected or restored. The tab should match the window the user just brought forward, so the tab bar stays in step with what is on screen.

OpenBook looks up gfrmPopupWinColl by the form type name. If it finds a live form that is not disposed, it calls Show and Activate and returns it. Otherwise it hands off to OpenScreen, which probably builds the form and registers its tab. The reuse path skips the tab step. If the tab was closed, or a different tab is selected, the tab strip no longer matches the active window. The simplest fix is to call AddTabPage(lfrmOpen, True) on that path, so the existing helper adds the tab or selects it.

I still need to check that AddTabPage is idempotent, meaning it finds an existing tab for the form and selects it rather than adding a duplicate. I also need to check what its second argument means here. A test should reopen an already-open book twice and assert there is exactly one tab for it, and that it is the selected one.